The editor's drawing and text state lives in fields with unreadable two- or three-letter names such as wx, xl and xs. Every place that reads them, including the text-box IME mode, the underline flag used when building the editing font, and the point-editing guards for polylines, polygons and pen strokes, is hard to follow and easy to get wrong. The fields should get descriptive names, with every use across the partial class files and their comments updated to match. Behaviour must stay exactly the same: same IME carry-over, same fonts, same point-editing rules.

The text-editing setup in this file builds a RichTextBox over the selected object. It sets ImeMode from wx, and it builds the font with GetFont using the object's font name, size, bold, italic and strikeout plus the field xl for underline. That underline value comes from the field, not from selectedObject.FontUnderline, and it should stay that way. The three point-editing entry points, AppendPolylinePoint among them, each apply the same guard: xs == false, or !agn, or xp == 0, or a selected kind other than Polyline, Polygon or Pen. Nothing here is broken. The only problem is that these field names say nothing about their meaning, so every reader has to work out what they hold.

Other files in the partial class show what each field is for. The ImeModeChanged handler copies wb.ImeMode back into wx so the next box opens in the same input language, which makes it imeMode. The tempObject builder assigns xl to FontUnderline, so it becomes fontUnderline. xs gates editing individual points of Polyline, Polygon and Pen objects, so editByPoint fits. In the same pass I also rename the siblings in the other files: ws becomes fill, wu becomes backColor, yc and yd become drawingStartCap and drawingEndCap, wp becomes editEnabled, us becomes histObject, and so on. I keep this a pure rename. I don't change types, don't fold the repeated guard into a helper, and don't switch the font to read the object's own underline flag. Each of those might look tidy but would change behaviour or at least widen what needs review.

The risk lies in name collisions and missed uses. LayoutTextBox already has a parameter called backColor, so renaming wu to backColor means any unqualified use inside that method would silently bind to the parameter. I need to check that method body. Comments that mention the old names (for example the ImeModeChanged note and the cap-forcing note for Polyline) get updated too, and the declarations themselves also have to change. Short names I haven't yet decoded, such as agn, xp and acu, stay as they are.

Success here is a clean build with no old names left over. A test should pin down that IME mode carries from one text box to the next, that the editing font keeps the underline state, and that point appending is still refused when point editing is off, when nothing is selected, or when the kind is not Polyline, Polygon or Pen.